The navigation route always walks the road points in index order between the points nearest to the start and the destination. The road is a loop, so this often takes the long way round. The route should go whichever way around the loop is shorter, so players see a sensible path with fewer dots.

Right now AddNavigation finds the road children nearest to `from` and `to` (a and b). It then steps from a toward b by Math.Sign(b - a), adding each road point's position to the path. That treats the road as a line. On a closed loop, when a and b sit near opposite ends of the index range, the route runs through nearly every point instead of wrapping across the seam. I'll compute the forward distance (b - a + n) % n with n = road.childCount. If that is at most n/2 I step +1; otherwise I step n - 1, which modulo n is a step backward. I advance with (i + step) % n so that negative indices never appear. When a equals b the loop adds that one point and stops, as before. A tie at exactly n/2 goes forward.

The in-game test that counts RouteDot(Clone) images has to expect the shorter route: 5 dots instead of 9. In the same test I'll replace the hand-set trafficSystem.oldCarPosition with an actual drive to RoadPoint4 before clicking reset. The reset should still land the bus at (100, 3, 100).